The ILAS service code gets its database syntax helpers, the NVL keyword and the sysdate expression, from a class called MilaRo. That name says nothing about what the class does, so anyone reading the query-building code has to go and look it up. These helpers should come from a clearly named database-syntax source everywhere they are used in the ILAS services. The generated SQL must stay exactly as it is now.

In this file, two query builders pull NVL from MilaRo. The first is the agent-setup lookup, where COMM_DATE has to fall between trunc(header.EFFECTIVE_START_DATE) and trunc of NVL(header.EFFECTIVE_END_DATE, sysdate). The second builds the next-serial query, NVL(max(SERIAL_NO),0)+1, on IL_DOC_AGENT_T. Both append MilaRo.NVL as a plain string into a StringBuilder, so the only thing the class contributes here is the keyword text. The name MilaRo is unclear and hides what the dependency is. I'm pointing these call sites at DBSyntax.NVL instead, which states its purpose. Other ILAS files make the same switch for NVL and for GetSysdateSyntax: the update that sets LAST_UPDATE_DATE, GetMaxCode, the tag filters in the day-end and proposal lookups, and the history and top-up suspense serials.

I'm making this a straight rename of the reference and not rewriting the SQL around it. DBSyntax.NVL has to produce the same text MilaRo.NVL does, or the serial numbers and effective-date filters will change without anyone noticing. I still need to check that DBSyntax exposes NVL and GetSysdateSyntax with matching output, and to search the rest of the project for any remaining MilaRo references. A test should compare the generated SQL strings before and after, for example that the serial query still returns 1 when no rows exist, and that an open-ended setup with no end date still matches up to today.